In AttackBehaviour, the field that holds the AgentEnemyMoveAttack component is called `state`. The code also deals with `aiState` and `StateMachine.currentState`, so expressions like `state.StateMachine.currentState` are hard to read and easy to misuse. The field should have a name that says it refers to the enemy agent, with behaviour unchanged.

Right now OnStateEnter looks up the NavMeshAgent and the AgentEnemyMoveAttack component on the animator's object and stores the latter in a field named `state`. It then checks whether that component's StateMachine.currentState is an AIMoveAndAttackState, casts it into `aiState`, and clears `_isOnOffMeshLink`. With "state" meaning both the component and the AI state, the condition `state.StateMachine.currentState is AIMoveAndAttackState` reads as if a state owned a state machine. That is the confusion this fixes. I'll rename the field to `enemy`, since it is the enemy's movement-and-attack component. `aiState` keeps its name because it really is a state.

This is a pure rename. The null check, the type test, the cast and the flag reset stay exactly as they are. The field is private, so other references should only sit in this class. I still need to update every use of `state` in the rest of the file, probably in OnStateExit or update callbacks, or it won't compile. A test only has to show that behaviour is unchanged: on entry, `aiState` is set and `_isOnOffMeshLink` is false when the current state is an AIMoveAndAttackState, and `aiState` stays null when the component is missing.